The audio recording component breaks when the registration ID is not purely numeric, such as "R5678". Recording fails and an error is logged instead of an answer file being saved. Separately, after playback is stopped part-way, the Playback, Record and Stop buttons are left in the wrong state. Non-numeric IDs should record normally, and the buttons should be usable after a stop.

The recording thread converts callID with Int32.Parse. callID probably comes from the registration ID, so any letter in it throws. That lands in the thread's catch, which sets label_StatusDescription.Text directly from the worker thread, logs "Start Thread", and stops the recorder. That write is itself a cross-thread UI access. I'll switch to Int32.TryParse so a non-numeric ID yields 0 and recording goes ahead. I prefer that to rejecting the ID, since the file name is built elsewhere and should still carry the full ID. The catch will marshal the label update with BeginInvoke rather than touching the control off-thread.

In the playback handler, btnPlayback and btnRecord are only re-enabled in the branch that reaches 100 percent. A stopped playback leaves them as they were, and btnStop is never turned off. I'll move the button handling after that if/else so both outcomes set Playback on and Stop off. Record should follow _allowMultipleRecord instead of being forced on. Tests should cover two things. First, Playback then Stop shows "Stopped" with Playback and Record enabled and Stop disabled. Second, a registration ID of "R5678" completes, writes X12.34-R5678-0.au, and logs no LogError.